The daily bonus code in the Elrolix.SmartObjects namespace needs to build again and to keep working as it does today. Its references to the condition pass-state enum use a short `Conditions.` prefix that no longer reliably resolves from this namespace. Its references to the day-length constant on IxvotraTime use a name that is probably no longer current. Nothing about the daily bonus should change: when a saved bonus is dropped, when a new one is reported, day counting, claim availability and the countdown to the next reward must all behave exactly as before.

The daily bonus class checks the saved bonus on startup. It drops the bonus only when the condition explicitly returns `Conditions.PassType.False`; a null condition, True or Delayed all keep it and lead to CheckBonusProgress. New bonuses are subscribed through ConditionsManager.Subscribe with a starting state of `Conditions.PassType.False`, so a bonus is reported only once its condition first passes. The day logic divides DailyRewardCollectTime by `IxvotraTime.SECONDS_IN_DAY` to get a day number. That number is compared with IxvotraTime.GetAdminDay() and with the admin time to decide whether a claim is possible and how many seconds are left.

Both kinds of reference are probably broken by changes elsewhere. The enum's real home is Elrolix.Models.SmartObjects.Conditions, and from inside Elrolix.SmartObjects the bare `Conditions.` prefix likely no longer resolves to it, or resolves ambiguously. A sibling manager in the same namespace has the same short prefix on a Delayed subscription, and I am fixing it the same way. The day-length constant appears to be named SECONDS_IN_A_DAY now. I still need to confirm that rename on IxvotraTime and that the value is unchanged. The comment's example of 3600 seconds into a day of 86400 assumes it is.

I am qualifying each enum use as `Models.SmartObjects.Conditions.PassType` rather than adding a `using` for the Conditions namespace. A using directive would pull in every type from that namespace and could shadow or clash with names this file already uses. The partial qualification keeps each call site explicit and matches how the neighbouring manager will read. For the constant, I am renaming the reference, not adding a local duplicate value, so there stays one source of truth for day length.

The arithmetic must stay byte-for-byte the same. That means integer division, a zero collect time mapping to day 0 so a claim is always possible after a reset, a return of 0 once the current day is past the stored day, and -1 when the stored claim time lies in the future. Tests should pin several things down. At 3600 seconds into a day, the countdown is 82800. A collect time of 0 with IsBonusAvailable true allows a claim. An explicit False condition clears ActiveDailyBonus, while a null or Delayed condition keeps it. A bonus whose condition is already passing is reported after subscription from the False state. I should also search the rest of the project for other `SECONDS_IN_DAY` or short-form `Conditions.PassType` uses.